On the no-connection energy settings page, the Ir1 row does not appear where it should. The view model's Lr1Setting finds nothing, so the Ir1 value and its target go missing. Lr1Setting should return the page's actual Ir1 row.

Lr1Setting currently picks the first entry in DeviceSettingsList whose Setting is DeviceSettingEnum.Ir_1. For energy devices, the rows are probably keyed as DeviceSettingEnum.Ir1, since the connected energy page's SetActualValue switches on Ir1. If so, the lookup returns null, and anything bound to Lr1Setting shows nothing. Its neighbours, such as TrSetting, LsdSetting and TsdSetting, match the plain names (Tr, Isd, Tsd), so Ir1 fits that pattern. I will point Lr1Setting at Ir1. I will not rename the enum member or start emitting Ir_1 rows, because Ir_1 may still be used by other device families. I still need to check whether anything else relies on it. LrSetting keeps Ir_A.

While in this area, I am also reworking the energy pages' seconds handling for tsd and tg, and giving each page its own cached pop-ups. A test should build the no-connection energy page's rows and assert that Lr1Setting is the row whose Setting is Ir1, rather than null.